The Deriche gradient does not report the same edge strength in every direction. A straight step edge of a given contrast gives a different magnitude when it runs diagonally than when it runs along a row or a column. Edge maps, thresholds and anything else built on that magnitude are therefore biased by orientation. I want a way to correct an existing Deriche gradient in place so that its strength no longer depends on edge direction and each vector keeps its direction. It should work for both the flat row-major gradient and the two-dimensional [x, y] form.

The Deriche edge filter is separable. It is the derivative of the smoothing kernel f(x) = e^(-γ|x|)(γ sin ω|x| + ω cos ωx) along one axis and f itself along the other. For a step edge whose normal lies at angle φ, the response is the integral of f(t sin φ) f(t cos φ), call it I(φ), and that integral is not constant in φ. Scaling each vector by I(0)/I(φ) removes the dependence and leaves the direction alone. This is Lanser's correction. It needs the same γ and ω that produced the gradient, so callers must pass those.

I could integrate numerically or build an angle lookup table, but the integral has a closed form. Over t ≥ 0 the product becomes e^(-pt) times cos(q1 t), cos(q2 t) and sin(q2 t), with p = γ(a+b), q1 = ω(a−b), q2 = ω(a+b), where a = |sin φ| and b = |cos φ|. Those integrals are p/(p²+q²) and q/(p²+q²). I(0) reduces to f(0) times the integral of f, which is 4γω²/(γ²+ω²). Plugging a = 0, b = 1 into the general expression gives the same value, so an axis-aligned vector keeps a factor of exactly 1. That is my sanity check on the algebra. I take a and b straight from the components divided by the magnitude, with absolute values, so the signs and the quadrant do not matter and I never need an atan2.

For edge cases, a null gradient is returned as-is, because the gradient routines probably hand back null for invalid parameters. A zero vector is skipped, since it has no direction and would otherwise divide by zero. I am not guarding degenerate parameters: with γ = 0, p is 0, and with ω = 0 both i0 and iphi vanish. Whether the gradient code already rejects those still needs a look. The 2D overload copies grad[x, y] into a flat array at i + j*width, which matches the row-major convention the edge-strength code documents. It runs the flat routine and copies back, so the formula lives in one place at the cost of one temporary array.

A test should check several things. An axis-aligned vector is unchanged. Diagonal vectors are rescaled while their X:Y ratio and signs are kept. Vectors at φ and at φ+90° or −φ get the same factor. Zero vectors and null input are left untouched. The 2D overload agrees element-for-element with the flat one. Ideally, a synthetic step edge at several angles, once filtered and corrected, should come out at nearly equal strength.